When a receipt is set to show item totals excluding tax, a line that has been refunded prints the wrong ex-tax amount. The tax taken away does not match the line total that is printed. Refunded lines should show their displayed total less its own included tax, on both the plain-text and HTML receipts.

With the ItemTotalExclTax setting on, the text receipt prints SaleCalculator.TotalAmount(item1, true) less Finance.GetTaxAfterInclusion on SaleCalculator.TotalAmount(item1, false). The comment only describes this mismatch, but the two totals probably only differ when the line is refunded. The boolean seems to decide whether refunded lines are counted. So a refunded line has its tax worked out on a different base from the figure shown, and the ex-tax number comes out wrong. The HTML receipt has the same expression and needs the same fix. I will make both sides of the subtraction use TotalAmount(..., true) and rewrite the comment to match.

I could instead compute a separate ex-tax total. Keeping the single subtraction but with one base is the smallest change, and it leaves lines that are not refunded as they are.

A test should refund the first item of a sale with ex-tax totals turned on. It should then check that the struck-through HTML cell shows 2 × 4.50 less its included 15% tax, which is 7.83.